When the ISU API login comes back with an error answer (a status but no data block), GetVehicles carries on as if the login worked and fails later in a confusing way. It should instead report a clear login failure as a ValidationException that includes the returned JSON.

GetVehicles logs in, deserializes the text into a LoginResponse and, if that succeeds, logs "Login successfully" and goes on to use the auth key for the vehicle fetch. An error answer from the API deserializes cleanly, because it only has a status and no data block. So TryDeserialize returns true, login.Data is null, and the failure only shows up later, probably as a null reference or a doomed vehicle request. The same holds if the JSON deserializes to a null login. I add a check right after deserialization: when login or its Data is null, I throw ValidationException.GetNew with the raw JSON, in the same style as the existing parse error. That keeps the documented contract that failures throw ValidationException, and I update the summary to say a login without data also throws.

A test should feed an error-shaped login reply and expect a ValidationException, with no attempt to fetch vehicles.